When a background track fails to load, the music player still records the missing track's name as the current music. Later requests for that name then only try to resume it and never retry the load. Switching tracks also ignores the old track's volume. An instant switch leaves the stored volume percent stale. A faded switch fades the old track down from the full music setting, so an old track playing at, say, half volume jumps up before fading. A failed load should leave the old track current, and both kinds of switch should keep volumes consistent.

Right now `ChangeMusic` assigns `current_music = _name` before it calls `resource.Load<AudioClip>`. The comment there says this on purpose: a failed load still marks the name current, and later calls with it only try to resume. That is the bug. A missing file poisons the state, and the player reports a track that isn't playing. I'll move the assignment inside the `_clip != null` branch, so the name changes only once a clip exists. The alternative is to reset `current_music` after a failure. That would need a record of the previous name and is easier to get wrong.

Volume has two problems. In the immediate path (`_fadeout <= 0`), `aTmp.volume` uses `_volumePercent`, but `current_volume_percent` is never updated. Any later fade that reads the stored percent would probably use a stale value, so I'll assign it there. In the fade coroutine, `_currentMusicVolume` starts from `GameConfig.MusicVolume`, the full setting. An old track at a lower percent would jump up at the start of the fade. Starting from `Current_Volume` fixes that. I still need to check that `Current_Volume` really reflects the playing source's volume at that moment. The comment's example (MusicVolume 1, a 2 s fade, 0.75/0.25 at 0.5 s) assumes the old track is at full percent, so I'll reword it rather than drop it.

The test should pin down that after a successful track, a call with an empty name and then a call with a nonexistent file leave `current_music` as the earlier track and the source volume unchanged at 0.5. The existing assertion expected the bad name, so it has to change to the real track.